The boat physics code is cluttered with casts that convert values to the type they already have, and with temporary variables that only exist to be cast and returned. The heading getters, the per-step update, the heeling and spinnaker calls, the proper-course calculation and the polar force lookup all carry this noise, which makes it harder to see which conversions really matter. I want these spots tidied so the code reads plainly, with exactly the same numeric results and no change to the public surface of the class.

Right now GetDirectionAngle and GetCourse each compute Math.Atan2 into a double local and then return it cast to float. The update routine passes (float)deltatime to UpdateSpinnakerPosition and CalcHeeling and multiplies by (float)deltatime when moving the boat. The turning-from-back branch casts a float literal variable, blowUp, to float. The proper-course intervals wrap MathHelper.ToRadians in a (float) cast, and the spinnaker polar acceleration casts GetForceOfWind to double while the main/jib line right below it does not.

None of these casts does any work. deltatime is already used uncast in AngularVelocity += angularAccelaration * deltatime, so it is probably a float already; blowUp is declared float; MathHelper.ToRadians yields a float; and the main/jib line shows GetForceOfWind's result goes into a double without help, so the spinnaker cast is redundant too. The temporaries in the two getters add a line each and nothing else. The problem is purely readability: when every expression is cast, the casts that narrow a double to float stop standing out.

So I want to drop only the casts that are identities and fold the getters' temporaries into their return statements. I do not want to touch the casts that matter: (float)Velocity in the position delta stays, as do (float)upwindVmg and the settings casts inside ToRadians, because those probably convert doubles and removing them could change overload resolution or fail to compile. I am also not changing any field or parameter types to make more casts vanish; that would be a wider, behavior-affecting change.

The edge case to watch is whether deltatime really is a float everywhere it is passed. If it were a double, removing the cast before UpdateSpinnakerPosition or CalcHeeling would either not compile against a float parameter or silently pick a different overload, so I will confirm the declarations of those two methods and the parameter type of the update method still needs a look. For the GetForceOfWind line, dropping a cast to double cannot alter the value, since widening float or double to double is exact. Atan2 folded into the return keeps the same argument order, M12 then M11 for the angle and M11 then M12 for the course, which I must not swap.

A test should pin that behavior is unchanged: GetDirectionAngle and GetCourse on a few known rotation matrices give the expected radians, and one update step from a fixed state produces the same translation, angular velocity and proper-course interval as before.